In the IOConfigTool control code, the language codes "cn" and "en" are written as bare string literals in the language fallback and in the user-manual lookup. They should use the shared named language constants, so a typo or future code change can't silently break the language checks.

Today, when reading the current language throws, the catch block sets responseLanguageType.languageType to the literal "cn" and reports SwitchLanguageFail. The manual lookup switches on PublicPrarm.curLanguageType using case "cn" and case "en" to choose the Chinese or English PDF under the help folder. If curLanguageType ever holds something else, manualPath isn't set here, File.Exists returns false and ManualNotExist is reported. Hard-coded strings like these drift easily if the code elsewhere changes, and a misspelling isn't caught at compile time.

I'll replace the literals with LanguageTypeConst.Chinese and LanguageTypeConst.English. These must be const strings for the switch cases to compile, and I need to confirm their values are exactly "cn" and "en" so behaviour stays the same. The comment about falling back to "cn" can stay as is. A test should check that the fallback language is still "cn" and that each language code still picks its manual path.